The smart card settings readers lose data from device replies. Each reader stops after a fixed number of records, tied to how many public properties the settings object has, so any records past that point are silently dropped. Separately, the DESFire reader keeps only one byte of FileID even though FileID is sent as a full uint, so a value like 0x0102 does not survive a round trip. Every reader should consume the whole reply, as the HIDDisabled reader already does, and FileID should read back exactly as it was written.

Each deserializer here (the CSN byte order, key, layout, serial number read, read, DESFire, iClass, key settings, preferences and PACS readers) creates a SmartCardSettings, reflects over its public properties, and loops once per property. Each pass reads one tagged record and assigns it by tag. The loop also breaks as soon as the stream position reaches its length. The PropertyInfo is never used inside the body, so the property array only serves as an upper bound on how many records get read. DeserializeHIDDisabled is the exception: it already loops until the buffer is exhausted.

That bound has nothing to do with the reply format. A reply may repeat a tag or carry more records than there are properties, and the trailing records are then ignored without any error. The right stopping rule is the end-of-stream check that already sits at the top of every loop. I'll make each loop an unconditional one that exits only through that check, and drop the reflection call, since it was only feeding the counter. This puts all readers on the same pattern as DeserializeHIDDisabled, and I'll trim that method's summary so it no longer describes itself as the odd one out. Another option would be to keep the property-count bound and add a second pass for leftover records. That keeps a meaningless limit around, so I'm not doing it.

With no counter, termination depends entirely on every pass moving the stream forward. Reading the tag and length always consumes bytes, even when the payload is empty, so a zero-length record can't stall the loop. If a record's length runs past the end of the buffer, the read probably throws rather than spinning. A malformed reply therefore surfaces as an exception instead of a hang, and I should confirm that the callers' handling of that is acceptable. An empty buffer still hits the end check immediately and returns a default object. Duplicate tags now all get applied in order, so the last one wins, which matches what the HIDDisabled reader already does.

The FileID case in DeserializeDESFireSmartCard takes payLoad[0], although the value is written as a uint. Anything above one byte comes back truncated to whichever byte happens to be stored first. Reading it with BitConverter.ToUInt32 at offset 0 matches how the neighbouring fields (ApplicationID, FileSize) are decoded. I still need to check that the serializer writes FileID with BitConverter.GetBytes on a uint, so that length and byte order line up. If it ever writes fewer than four bytes, ToUInt32 will throw where the old code silently misread. I think throwing is the better outcome, but the writer has to agree.

Beyond that, removing the reflection calls may leave the System.Reflection import unused if nothing else in the file depends on it, which is worth a quick look. The obj.GetType() call goes away with it. No public signatures change, so callers should be unaffected apart from now receiving fully populated objects.

Tests should pin down a few things. A reply with more records than SmartCardSettings has public properties should have its final record applied. A repeated tag should resolve to its last value. An empty buffer should yield a default settings object. A DESFire round trip with FileID 0x0102, and with a value using all four bytes, should return the same number. A truncated trailing record should raise an exception rather than loop.